During onboarding, if the user goes Back and then Continue while the speech model is still downloading, the engine page comes back with no progress. The bar and status stay still, and the page never shows that the download finished or failed, because those updates go to the page that was left behind. A download for an engine the user has since switched away from can also finish and mark the newly picked engine as done. The page the user is actually looking at should always show the running download's progress, completion or failure. Results for an engine that is no longer picked should be ignored.

Right now the engine page starts the download once, guarded by `_downloadStarted`. The `Progress` callback closes over the `bar` and `status` built on that first page. On success it posts `MarkDownloadDone`, and on failure it posts `ShowRetry`, both local functions of that same page build. Back and Continue rebuild the page with fresh controls. Because `_downloadStarted` is already true, the rebuilt page wires nothing up, and every later update lands on detached controls. The existing comments even admit that the page shows no progress until it is rebuilt.

I considered restarting or re-subscribing the download on each rebuild. That would mean a second `ModelDownloader.DownloadAsync` call racing the first, or a progress source the downloader doesn't offer. The simpler fix is to add window-level fields for the three reporting actions: progress, done and retry. Each page build overwrites them with closures over its own controls. The single running download then calls through those fields and always reaches the page built last. The fields start as no-ops, so nothing breaks before a page exists.

Switching engines is the awkward case. The download task belongs to the page that started it, and that page knows which engine it was for (`pick`). So every posted update first checks that the engine derived from the current `_localeId` still equals that `pick`. If the user has switched away, progress, completion and failure from the old download are all dropped, and the new engine's page isn't marked done by someone else's model. I put this check in a small local `Picked()` helper next to the page's other local functions.

Failure needs one more change. Today only the "Try again" button clears `_downloadStarted`. So if the user leaves and rebuilds after a failure without pressing it, the fresh page neither downloads nor shows the retry. I'll clear the flag in the failure path itself, while the engine is still picked, so any later page build restarts the download. The retry button still clears the flag as well, and its comment needs updating to say that.

The tests need a controllable model host: a loopback listener set as `CYLATIX_SERVER_URL` that holds each model's request until the test answers it with 200 or 404. With that in place, they should check three things. First, after Back and Continue mid-download, completing the download shows the done state on the rebuilt page. Second, a 404 shows the retry on the rebuilt page, and rebuilding after that failure starts a new request. Third, a download for an engine the user switched away from does not mark the newly picked engine as done.